The appointment window in the scheduler no longer builds against the current shared admin and audit-log library. Several names it relies on have been renamed there: audit action types, the demographic sub-data type, the deleted schedule status, and the Schedule constructor's parameter list. The scheduler should compile again and behave exactly as before. Copying an appointment, listing its history, filtering upcoming appointments and recording audit entries for patient access and notes should all keep working. Audit entries must still be logged under the right action and data categories, because those records matter for compliance review.

This file builds its audit entries with members of NORMETOAdmin.DataActionType that the shared library no longer uses: Displaying, Copying and Scheduler. The patient-access log is tagged with SubDataType.Demographic. The upcoming-appointments filter compares against Schedule.SchedStatus.Deleted. The copy-appointment path calls the Schedule constructor with fourteen arguments, ending at locid. The other consumers of the library are moving to View, Copy and SubDataType names such as AuthorizedUsers, so this file is now the one calling names that are gone. It fails to compile rather than misbehaving at runtime.

The cause is a rename and signature change in the shared types, not a logic error here. So I want a one-to-one mapping with no change in behaviour. Displaying becomes View, Copying becomes Copy, Scheduler becomes SchedulerPatientAccess, Demographic becomes Demographics, and SchedStatus.Deleted becomes the lower-case deleted. I keep the human-readable description strings ("Displaying", "Copying", "in list", "to Appointment notes") as they are. Audit reports read those texts, and only the enum category is being realigned. Another option the code suggests is to add the old names back into the library as aliases. I'm not doing that. It would leave two enum values for one action, audit queries would have to match both, and the sibling files are already on the new names.

The Schedule constructor appears to now take three extra trailing parameters. When copying an appointment, I pass null for all three. The existing comment says the copy becomes a new record via schedid 0 and that status flags are not copied, so the new appointment starts clean. Leaving the new fields unset fits that intent better than pulling them from the source appointment. I still need to check what those three parameters carry in the Schedule class. If one of them is something a copied appointment should inherit, such as a type or resource reference, null would quietly drop it. The object initializer still copies duration, notes, type, alerts, Typec, initals, flag, flag2 and SYEhash from _schedule, and I'm not touching that.

Edge cases. In the upcoming-appointments filter, an appointment is kept only if its status is not deleted, its deleted flag is false, and its date is later than now. I'm only renaming the status member, so the double check and the strict DateTime.Compare of -1 stay as they are. In the patient-access block, the log is built only when Patient is not null, audit logging is enabled, and no wrapper exists yet. That guard stays the same, and only the action type and sub-data list change. For the history list, the entry is still added only when auditLogIsEnabled() is true.

Other places in this file, and probably other scheduler views, may use the old Schedule constructor or the old enum names too. A project-wide search for Displaying, Copying, DataActionType.Scheduler, SubDataType.Demographic and SchedStatus.Deleted should find them. Any stored audit data or reports that key on the old enum's numeric values also need a look, in case the renames changed the underlying values.

For tests, I want to check that audit entries written from the appointment history list and from the notes copy come out as View and Copy, each with its original description text. The scheduler patient-access entry should carry SchedulerPatientAccess with Demographics. A copied appointment should save as a new record, not signed in and not cancelled, with the copied notes and duration. The upcoming-appointments filter should still exclude deleted and past appointments.